The aperture/tool list editor's rich text box does not behave on Mono. When I select text by dragging the mouse or extending with Shift+arrows from the same start point, the editor is never told that the selection changed, so the buttons that depend on a selection stay in their old state. Colouring a part of the text as a marked field also shows nothing on Mono, because the background colour is not drawn. The editor needs to react to selections and show its coloured backgrounds on Mono just as it does on .NET, so the list editor can be used and tested there.

Today the rich text box colours text in two places. ChangeSelectionBackground only sets SelectionBackColor. ChangeBackground remembers the current selection, selects the range, sets SelectionBackColor, and then restores the selection. While it does this, myIsColouring is set, so OnSelectionChanged swallows the events it causes. On .NET that is enough. On Mono, SelectionBackColor apparently only stores the colour. What actually paints the background is the control's internal document, and that document never gets the formatting. So the colour is lost. I also want ChangeSelectionBackground to go through ChangeBackground with SelectionStart and SelectionLength. That way both paths share one place that does the Mono work.

Mono offers no public way to get this formatting, so I will reach it by reflection. The plan is to read TextBoxBase's non-public "document" field, take its selection_start and selection_end markers with their line and pos, and call the document's FormatText overload. That overload takes a start line and position, an end line and position, a font, a colour, a back colour and a FormatSpecified value, and I pass BackColor. The positions look one-based there, so I add one to pos. Afterwards I call Invalidate. This is fragile, so it must do nothing unless Mono.Runtime exists and the document field is found. It also does nothing when the selection is empty. On .NET it simply returns. If a member is renamed in some Mono version the call would throw, which is probably acceptable inside Mono-only code but is worth keeping in mind.

The second problem is the selection event. Mono seems to raise SelectionChanged only when the selection's start moves. So a drag or a Shift-extend that keeps its anchor never reports the new length. I could poll on a timer, but the simpler way is to re-check on OnMouseUp and OnKeyUp. For that I record myLastSelectionStart and myLastSelectionLength whenever a real, non-colouring OnSelectionChanged passes through. When a mouse or key goes up and either value differs, I raise OnSelectionChanged myself. On .NET the event has already fired and the values match, so nothing is raised twice. I start both fields at -1 so the first check always counts as a change. Colouring does not update the recorded values, because myIsColouring blocks the update, and the selection is restored afterwards anyway.

Other pieces have to move as well. The test harness's dialog answerer relies on a WinForms timer, which Mono does not fire inside dialogs opened through DoEvents, so it needs a threading timer that posts back with BeginInvoke. The main window's format table gets CellValueChanged during row addition on Mono before the row's other cells hold values, so that handler should be detached around addApertureFormatsToTable.

Tests should drive the editor the way a user does. They should select text on a line, raise OnMouseUp, and assert that the marking buttons become enabled. Then they should click those buttons and check the resulting matched lines and format table rows. Opening list files and clicking lines should keep working on both runtimes.